Mission graphs that wait on an objective do not reliably hear it when another graph node completes or fails it. A wait node needs to fire only for its own objective ID, fire once on completion (not on a later failure of the same objective), and ignore unrelated objectives and non-terminal state changes. Scripted missions depend on this.

The update node, uUpdateObjectiveAction2, changes objective state through UpdateState, and uWaitForObjective raises OnObjectiveComplete and OnObjectiveFailed once In has been given an objective ID. The two nodes should be connected by a message on the presentation event system. An update posts an objective event that carries the ID, state, type, context, parent ID and a silent flag, and the wait node subscribes to it and filters by ID. Using the shared event system, not a direct link between nodes, lets the objectives panel hear the same message. Delivery probably happens only when ShipbreakersMain.PresentationEventSystem.Update runs, so the test has to pump it.

A test should pin down several cases. Completing a different objective does not fire. Moving the watched objective to Active does not count as complete. After one pump that carries both Complete and then Failed for the watched ID, complete fires exactly once and failed never fires. That means the wait node should stop listening, or ignore further updates, once it has resolved. Context and parent are passed as null, so event construction must accept them.